On the games QR code end screen, the loading guard on the Ignore action clears too early. IsLoading goes back to false as soon as navigation starts, not when it ends. Repeated clicks during navigation can then trigger the next step more than once. The flag should stay set until navigation has completed or failed.

Right now Ignore is a synchronous method returning Task. Inside the try it returns the task from NavigateToNextStep("Next") directly. That makes the finally block run the moment the task is handed back, so IsLoading is reset while navigation is still in flight. The comment there already admits this. Another consequence is that the catch only sees exceptions thrown synchronously before the task comes back. A fault inside the navigation task itself skips the logging and handling in catch and goes straight to the caller.

Making the method async and awaiting NavigateToNextStep fixes both problems. The finally runs after navigation completes, and asynchronous failures reach the catch. The trailing return of Task.CompletedTask goes away, and the comment is updated to match. Wrapping the task with ContinueWith would also work, but it is clumsier than await. A test should check that IsLoading stays true, and a second Ignore call is a no-op, while NavigateToNextStep is pending. It should also check that a faulted navigation is caught and IsLoading is reset afterwards.